In the table grid alignment code that reconciles vertically adjacent cells, the cell from the current row is held in a variable named `tn13`, which says nothing about its role. Next to `upperCell`, this makes the span-merging logic hard to read and review. It should read as a clear upper/lower pair, with behaviour unchanged.

When column j exists in both the current row and the previous row, the code compares each origin cell with the origin cell above it. It only does this when both cells have the same ColumnSpanValue. If the upper cell's BoxSpan.After is at least the lower cell's BoxSpan.Before, the lower cell's Before is pulled up to match and its StartAligned is cleared. Otherwise the upper cell's After is set to the lower cell's Before and its EndAligned is cleared. The cell taken from `row[j]` is named `tn13`. The name is unclear, and it hides the obvious symmetry with `upperCell`.

I'm renaming it to `lowerCell`, which mirrors the existing `upperCell` and describes its position. It's a local rename, so every use inside this block has to change together: the null check, the IsOrigin and span comparison, the IsAtLeast call, and both assignment branches. Nothing outside the block should refer to it, but I'll check the enclosing method for any later use. Behaviour must stay identical, so existing layout tests that cover row-to-row span alignment are enough to confirm it.